The GML layer reader is hard to maintain because much of its parse state has names that say nothing about what they hold. Examples are the flag for being inside a geometry, the name of the element last started, the point being assembled from separate X/Y/Z elements, the shape being read, and the check for a feature property element. The class reference used to register the format has the same problem. Anyone tracing how coordinates end up in a shape has to keep cross-checking field comments. I want these given descriptive names, with parsing and format registration behaving exactly as they do now.

Right now the SAX-style handler that fills a TGIS_LayerGML works through fields whose names carry no meaning. In startElement it stores qName into dmu and sets AVqxDUquU when a geometry element opens outside an existing geometry. It calls TliIVEcVJ to decide whether InFeatureProperty should be set. The end-element path swaps X and Y on otr0JvBjro when the swap flag is set, pushes it into BufferedPoints, and later copies the buffered points into dmw with AddPoint3D. The characters path compares dmu against string-table entries to decide whether the trimmed text goes into X, Y or Z of otr0JvBjro, or is passed to ApplyWkt. The logic is readable only if I keep the layer's field comments open beside it.

Those comments already say what each field is. dmu is "name of the element last started", AVqxDUquU is "inside a geometry", otr0JvBjro is the "coordinate being read from X/Y/Z elements", and dmw is the "shape being read". TliIVEcVJ is documented as whether the element is a property of the feature being read. So the fix is a pure rename that follows those comments: LastStartedElement, InGeometry, ElementPoint, CurrentShape and IsFeatureProperty. Neighbouring fields such as InFeature, InFeatureProperty and BufferedPoints already use that style, so the new names fit. The class reference acl and its static dmy become GmlLayerClass and Instance. I am not adding wrapper properties or keeping the old names as aliases. That would leave two names for the same state. These members are internal or nested, so a clean rename costs little.

I am keeping the scope tight on purpose. dmv, lv3B0IPp0, dmr and XLc05kb4Nr stay as they are for now. Their meaning is less settled in the comments, and guessing a wrong name would be worse than leaving an unclear one. The string-table lookups through HEtZwgKCB stay untouched. I do not interpret their contents, and the comparisons against them must stay byte-for-byte the same. Conditions also stay exactly as written: the `!InGeometry && IsGeometry(qName)` guard, the `InFeature || InGeometry` checks, and the Pos comparison against StringFirst() - 1.

Several places outside the handler have to change with it. In the layer itself, the end check compares `_qName` against the last started element, IsFeatureProperty is declared, and the X/Y/Z start branch resets the element point to a new TGIS_Point3D. The registration call passes the class reference instance to RegisterLayer. Other code probably also touches these fields, such as other handler methods, the geometry-building helpers or a writer. I still need to search the whole project for every use of the old identifiers, because a missed one breaks the build. A reflection- or string-based lookup would break silently instead, so I also want to check for those.

The one subtle spot is ElementPoint. TGIS_Point3D may be a value type, in which case the in-place X/Y swap and the Add into BufferedPoints depend on writing to the field directly rather than through a property copy. Keeping it as a plain field, as it is today, preserves that behaviour. Turning it into a property would change it.

For testing, the behaviour must be identical before and after. I would load GML that uses separate X/Y/Z coordinate elements, with and without the axis-swap setting, and confirm the resulting shapes have the same points in the same order. The input should include features with nested geometry and with non-GML property elements, so that InFeatureProperty and the member reference handling are exercised. A WKT-carrying element should still reach ApplyWkt. Finally, the format must still register with Read, Write and Create through the renamed class instance.